The query that sums open-order balances (bestankar minus bedehkar for transactions attached to orders not yet fully sent) still refers to the order-status enum by its old name, `orderStatus`. The rest of the code now uses `orderStatusEnum`, so this method no longer builds. It needs to compile again and keep excluding the same completed statuses.

This method builds a SQL string that joins transactionSanad and transactionSanad_list to factorOrder on refID, for rows whose refType is the order refType. It drops orders whose status is sendCompleted or sendCompletedWithReturn, and it does this by casting those enum members to int and concatenating them into the text. The enum is referenced as `orderStatus`. That name is probably gone now that the project has moved to the `…Enum` naming seen elsewhere, such as `accessGroupProcessEnum` and `StuffTypeEnum`. I still need to confirm that `orderStatusEnum` exists in scope and keeps the same member names and numeric values.

The smallest fix is to rename the type at those two references and leave the query alone. Rewriting the filter as parameters would change more than this breakage needs. The integer values are what end up in the SQL, so behaviour holds only if the values match. A test should check that orders with either completed status are excluded from the sum, and that other statuses are still counted. Other places that still use the old enum name probably need the same rename.